A customer's coordinate object can fall out of step with its Latitude and Longitude values once those change. Assigning a coordinate whose latitude or longitude is NaN also fails or stores nonsense. Both should stay consistent, and an unknown component should become an empty value.

Right now the Coordinate2D setter stores the object and copies its Latitude and Longitude into the nullable decimal fields with Convert.ToDecimal. When the object is null, it clears both fields. The Latitude and Longitude setters, though, only update their own field and raise OnPropertyChanged, so they leave _coordinate2D holding the old point. There are two problems. A stale coordinate survives a manual edit of either value. And when a coordinate carries double.NaN, which probably means an unknown location, Convert.ToDecimal cannot represent it.

So I clear _coordinate2D in both the Latitude and Longitude setters whenever the value really changes. The getter can then probably rebuild the coordinate from the current fields, but I still need to check that it handles a null cache. I don't try to patch the cached object in place. In the Coordinate2D setter, I map a NaN component to null rather than converting it. Tests should cover three things. Setting Latitude after assigning a coordinate gives a coordinate with the new value. A coordinate with NaN leaves the matching property null without throwing. A coordinate with only one NaN component keeps the other value.